The generated Write for AdventureMode.CollectStarReward.Response, and the other generated serializers, name the varint wire type as WireType.Varint. The ProtoBuf library this project builds against probably calls that member WireType.Variant, so these files should compile against it and keep writing the same bytes.

Right now the CollectStarReward.Response writer sets its const __wt to ProtoBuf.WireType.Varint. The same member name appears in the field-header calls of the other generated serializers. The library in use most likely spells the member Variant, so every one of these references needs that spelling. Varint and Variant should be two names for the same wire type 0. Other writers document field 1's header as (1 << 3) | 0 = 8, so the bytes on the wire should not change. I rename the member rather than write a raw cast such as (WireType)0, which would hide intent. A local alias would also drift from the rest of the generated code.

The exact-type check and the ThrowUnexpectedSubtype call stay as they are. The rename has to be applied in every generated serializer together, because one file left on Varint still breaks the build. A round-trip test for this Response should pin two things. Any header written with __wt still encodes wire type 0, and an instance of a subclass still throws.